The clustering code no longer compiles cleanly against the reworked core library. Short `IO.Path` and `IO.File` references can now bind to the wrong place, and the master cluster's `ShouldExecuteOn` call no longer matches how that method is called. The clustering module should build again and behave exactly as before: primary-event detection, backup-file lookup and restore should be unaffected.

The file relies on partially qualified names such as `IO.Path.GetFileName`, `IO.Path.Combine` and `IO.File.Exists`. In VB these resolve through the namespaces in scope. The core now has its own namespaces alongside `Clustering` (I can see `File` and `Net`), so a bare `IO` is fragile and probably ambiguous or wrongly bound. The join-side clustering file has the same problem in its backup delete, download and restore paths. Writing `System.IO` in full removes any dependence on lookup order. I prefer that to adding an `Imports` alias, because it is local and cannot shadow anything else. I still need to search the rest of the project for leftover bare `IO.` uses.

The `IsPrimary`-style getter calls `Cluster.MasterCluster.ShouldExecuteOn()` with no argument and compares the result to `AxiaEndpoint.Address.ToString`. The method probably now takes a string. I'll pass `String.Empty` on the assumption that this means "no specific key", but I need to check in `ShouldExecuteOn` that an empty argument returns the same node the old call did. Otherwise every node could decide it is or isn't primary.

A test should check that the primary check still returns True only on the chosen node. It should also check that `RetrieveBackupAndRestore` builds the path under `sm_BackupsFolder` and still refuses a path containing a quote.